In the indicator chart code, the up/down bar split uses terse locals `cValue` and `pValue` that read poorly next to the surrounding comments. They should get descriptive names so the comparison is clear at a glance. The output must not change.

Inside the `i > 0` branch, the code copies `extValue` into `cValue` and `extBuffer[i - 1]` into `pValue`. If `cValue > pValue`, it sets `upValue` to the value and `downValue` to 0. Otherwise, including when the two are equal, it puts the value in `downValue` and sets `upValue` to 0. The first candle skips this branch and keeps both bars at 0. The abbreviations force the reader to work out that they mean current and previous. I'm renaming them to `currentValue` and `previousValue`. This matches the descriptive renames going into the sibling chart classes, such as `sarList`, `distance` and `resultIndex`.

I'm only renaming, with no restructuring. I could inline `extValue` and drop the locals, but keeping named current and previous values makes the strict `>` comparison and the equal-goes-down rule easier to read. The names are local to this block, so no other code is affected. A test should pin down the behaviour: a rise goes to the up bar, an equal or lower value goes to the down bar, and the first candle gives 0 for both.